The generated binding for `PlayerAnimatorControl` does not build. One nested coroutine wrapper has a static initializer that assigns native field and method handles into static members that are never declared. These cover its state, current value, owner, `l`, `speed` and the `<t>5__2` local, plus `MoveNext`, `Reset`, `Dispose`, both `Current` getters and the constructor. Several hook events also refer to handler types that do not exist: the Start prefix, Update and its prefix, WasGrounded and its prefix, and the Vector2 `UpdatePlayerVelocity` postfix. The file needs to compile so mod authors can subscribe to these events and use the coroutine wrapper.

Right now the nested coroutine wrapper has a static constructor that resolves the nested native class by its runtime name and then looks up every field and method handle. Those handles are stored in `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr___2__current`, `NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr__t_5__2`, `NativeFieldInfoPtr_l`, `NativeFieldInfoPtr_speed` and the matching `NativeMethodInfoPtr_*` names. None of those members is declared, so the class cannot compile. The hooks section has the same kind of gap. Events such as `StartPrefix`, `Update`, `UpdatePrefix`, `WasGrounded`, `WasGroundedPrefix` and `UpdatePlayerVelocity` are typed with delegates nobody defines, and their add/remove accessors register those delegates through `HookManager` against `AccessTools.Method(...)`.

The fix for the wrapper is to declare the twelve handles as `private static readonly` pointer fields on that nested class, one for each name the static constructor assigns. They belong to the class and are written only once, in the static constructor, so static readonly fits. They go before the constructor so the class reads in order: storage first, then the code that fills it. I'll write the type as fully qualified `System.IntPtr`, probably so the declarations don't depend on a `using System` being present in this file. Another `PlayerAnimatorControl` part declares the same handle set with plain `IntPtr`, so I need to check how those parts fit together. If both end up on the same nested class, the names will collide.

For the hooks, each event needs a delegate type whose signature matches how the hook will be invoked, and the details matter. `hook_Update` and `hook_UpdatePrefix` take the `PlayerAnimatorControl` instance as `self`. `hook_StartPrefix` does too. The prefixes return `bool`, so a handler can decide whether the original method runs, while the postfix returns `void`. `hook_WasGrounded` and `hook_WasGroundedPrefix` take no arguments, which suggests `WasGrounded` is static. That needs confirming, because if it is an instance method the handlers will lack `self`. The `UpdatePlayerVelocity` postfix takes `self` and a `Vector2 arg0`, which matches the event's documented parameter. Each delegate sits directly after its event, and the start and end of `Start` and `Update` are now covered.

I'm marking the delegates `EditorBrowsable(Never)`. Users subscribe through the event names and the compiler infers lambda types, so the delegate names would only clutter completion lists. The other option is to retype the events as generic `Action`/`Func` delegates. That would change the public event signatures and lose the `self` parameter names, so I'm declaring named delegates instead.

Other nested coroutine wrappers probably have the same missing handle declarations. `HudGui`'s `_WaitForGameStart_d__135` and `HeldOnlyItemController`'s `_SpawnDropItemDelayed_d__39` are being handled the same way elsewhere. I should also scan this file for any other event whose delegate type is still missing, since only the build will confirm the set is complete.

Tests should pin down a few things. First, the project compiles. Second, after the nested class's static constructor runs in a live game, each of the twelve handles is non-zero; a zero would mean a name or signature mismatch with the running build. Third, subscribing a handler to each event and calling the underlying method actually fires it with the right arguments. That includes checking that a prefix returning `false` skips the original and that the Vector2 reaches the `UpdatePlayerVelocity` postfix. Finally, unsubscribing should stop the calls.